On 1 October of a year when the daughter may enter, the salary is paid, but she is never asked to join the harvest festival. The festival question should follow a successful salary payment, so that the festival can be reached through normal play.

Today parserSalary adds pck.nMoney to Managers.FamilyData.gold when byResult is 1, and then shows "Salary_success" or "Salary_fail" through Result. Nothing after that leads into the festival. The festival is only reached when something calls uiFestival.funcFestivalQuestion directly with her answer, which is what the existing tests do. The 1 October "Salary" entry in UIFestival.FestivalInit pays the salary, so the place to start the festival is right after the salary packet comes back. I will call uiFestival.SetFestivalDialog on the current GameRoom, but only when byResult is 1. A failed payment, for example because this year's salary was already taken, must not ask again. SetFestivalDialog probably checks whether this year allows entry; that still needs a look.

The tests should start on day 541 at age 11 with family ranking 2. They should check that 300 gold is paid, that the festival question appears, and that after returning home on the same day she gets "올해 월급은 벌써 받았어요." with no second payment and no second question. The separate room salary test goes away, since this flow now covers the salary.